The tint flag on the per-creature freeze state in CongelacionVisual is spelled "Tenido". In Spanish that reads as "held/had", not "tinted". The rest of the identifiers are Spanish, so the field should be spelled correctly to say what it means and avoid confusing readers.

The nested Estado class keeps a bool that records whether a creature actually got its color and emission values set through MaterialMan while frozen. The freeze path sets it to true after applying the tint. The thaw path checks it, together with MaterialMan.instance being non-null, before calling ResetValue for PropColor and PropEmision. The logic is fine. The problem is the name: "Tenido" misses the ñ, so it reads as a different Spanish word ("tenido", had) instead of "teñido" (tinted). That is misleading next to the comment explaining that only tinted creatures are reset.

I'm renaming the field to Teñido. C# accepts non-ASCII letters in identifiers, so this compiles as long as the file's encoding is preserved. Every reference has to move together: the declaration, the assignment after tinting, and the thaw check. It is a public field of a private nested class, so no outside code should break, but I still need a project-wide search for any stray use. Behavior doesn't change, so no new test is needed beyond confirming that freezing and thawing still tint and reset as before.